On Linux under Mono, clicking the link in the About window does nothing. The product page should open in the default browser, as it does on Windows. The link is the only way the window offers to reach the vendor's page, so it needs to work on both platforms.

Right now LinkLabel1_LinkClicked calls Process.Start with the bare URL and counts on shell execution to hand it to the browser. On Windows that works. Mono 6 finds xdg-open for a URL but does not actually run it. When it fails it throws a System.ComponentModel.Win32Exception, which the handler does not catch, so the click has no useful effect.

I keep the plain call as the first attempt, so Windows behaves exactly as before. I catch only Win32Exception, and in that case I start "xdg-open" myself with the URL as its argument. A runtime platform check plus two separate code paths would also work, but falling back on the failure covers the case directly and handles whatever else throws a Win32Exception the same way. If xdg-open is missing as well, the second call will throw out of the handler. I leave that case alone. A short comment should explain why xdg-open is called. To test it, a click on Windows should open the page as before, and a click under Mono should launch xdg-open.